In GroundController, the field holding the ground's MeshRenderer is named as if it were a Transform. That misleads anyone reading the scrolling code. It should be renamed to say what it actually holds, with no change in behavior.

Start fetches the MeshRenderer with GetComponent<MeshRenderer>() and stores it in groundTransform. Update then uses that field to read and shift material.mainTextureOffset by controllerScript.Vel * Time.deltaTime. The comment beside it even says the point is to move the ground without touching its transform, so the name works against the comment. I am renaming the field to groundRenderer because that is what it is. I'm not changing the type or reaching for the Transform.

The field is private (no access modifier), so the rename should stay inside this class. It touches the declaration, the assignment in Start, and the two uses in Update. Because the field is not serialized, no inspector references or scene data depend on its name. Nothing should behave differently. A quick play check that the ground texture still scrolls at the controller's speed is enough.